The Graphics parameter of RebuildPlugin is named activeUri in the base class and in every tool override. Tools also have an unrelated activeUri field, so drawing code is confusing to read. The parameter should get a clear name everywhere, with no change in behaviour.

RebuildPlugin(Graphics activeUri) is the virtual preview-drawing hook on the tool base class. Each tool overrides it to fill or draw paths, draw lines or symbols, or hand the Graphics to a page renderer's EnablePage. The parameter name says nothing about what it holds. In some tools it sits next to a boolean this.activeUri field, so `if (this.activeUri)` guards drawing on the parameter `activeUri`. That works only because of the this. qualifier and is easy to misread. EditStream(int activeUri) reuses the name as well, but I'm leaving it alone here.

I'm renaming the parameter to graphics in the base virtual method and in every override, and updating the uses inside each body. That covers FillPath, DrawPath, DrawLine, BuildSymbol, EnablePage and the forwarding call idEnabled?.RebuildPlugin. Because the signatures only change a parameter name, overriding and callers are unaffected, and there is no new logic to test. A clean build is the check: any use of the old parameter name that I miss will fail to compile, because where this. is omitted it binds to the bool field, which is not a Graphics. So the build alone will catch any bare activeUri left inside these methods.